The serviceability checks for cracked reinforced-concrete beams need a test. It should confirm that a beam loaded well past its cracking moment gets a Branson equivalent stiffness clearly below the gross-section stiffness. A regression there would quietly understate deflections.

VigaContinuaServico works out the cracking moment, the gross inertia and a stage-II cracked inertia. It also gives a RigidezEquivalente that should fall from Ecs·Ic toward the cracked value as the moment grows. Nothing in the concrete tests checks that drop today. So if the stage-II inertia or the Branson blend broke, deflections could come out as if the beam were uncracked, and no test would fail. While I'm in there, EstadioII hard-codes 210e9 as the steel modulus in α. I'd rather it read RebarGrade.Es so the value lives in one place, assuming that constant holds the same 210 GPa.

For the test I'll take a rectangular section with bw 0.2, height 0.5, d 0.45, a compression-steel depth of 0.04 and 4e-4 of tension steel, in C25. I'll apply three times its cracking moment. At that ratio the Branson cube term is small, so the stiffness should sit near the cracked value. I'll assert it is below 0.6 of Ecs times InerciaBruta. That bound is loose enough to survive small changes to the formula, but it still fails if cracking is ignored.